The fight logic no longer builds. The skill code, and the buff, entity and fight-setup code around it, refer to node-type, skill-kind and skill-effect enum members that no longer exist. They also use several different enum names for the same thing: `FightNodeType.T_DAMAGE`, `NodeType.NODE_DAMAGE`, `FightNodeType.FNT_Damage` and `NODETYPE.RELIVE`. The special-parameter getter also fails to compile. All of these references should point at the current enum members, with the same meaning as before, so the battle simulation compiles again. It must keep emitting the same attack, damage, relive and other nodes, and classify skills the same way.

Today the skill class builds its fight nodes with `FightNodeType.T_ATTACK`, `T_ATTACK_END`, `T_DAMAGE` and `T_RELIVE`. It targets enemies or allies through `SkillEffectType.DamageAndHeal`. It classifies skills through `SkillKind.CATEGORY_MANUAL`, `CATEGORY_CIRCLE`, `CATEGORY_PASSIVE` and `CATEGORY_FIGHT_PASSIVE`. Neighbouring files go further apart: buffs use `NodeType.NODE_DAMAGE`, `NODE_ADDBUFF` and `NODE_DELBUFF`. Fight setup uses `NODETYPE.FIGHTSTATE` and `NODETYPE.RELIVE`. Two damage skills pass `FightNodeType.FNT_Damage` to `FightNode.Create` without an int cast. The enums these names point at don't line up with what the project now declares, so nothing compiles.

The fix I want is to settle on one set of names, the members the enums actually have now, and point every call site at them. One option is to add aliases or a second enum so the old spellings keep working. I'd rather not. Several spellings for one node type is exactly how this drifted, and aliases would leave the next reader guessing which one is canonical. So every node creation becomes `(int)FightNodeType.X` with the current member: `Attack`, `AttackEnd`, `Damage` and `RoleRelive`. The entity, buff and setup files use `DropItem`, `RefreshProperty`, `MonsterTalk`, `CameraFocus`, `EntityFightState`, `FightStateChange`, `AddBuff` and `DelBuff`. Skill effects use `HurtOrHeal`, and the entity's aura check uses `Aura` in place of `TYPE_PASSIVE`.

The mapping has to be done by meaning, not by spelling, and two spots need care. `IsCircleSkill` used `CATEGORY_CIRCLE`, the auto-cycling cast kind. I believe that is now `SkillKind.Auto`, but I should confirm it against the enum declaration and the config data. `IsPassiveSkill` accepted both `CATEGORY_PASSIVE` and `CATEGORY_FIGHT_PASSIVE`. Those probably correspond to `Property` (stat-only passives) and `Passive` (in-fight passives), and both must still count, or passive skills would start being cast. The same goes for the effect check: `HurtOrHeal` must keep the dual rule where the skill counts as an enemy skill against the other side and an ally skill against its own side.

There is a quieter risk. Every creation site does `FightNode.Create(...) as FightNodeX` and then writes fields straight away. If I pick a member whose numeric value maps to a different node class in the factory, the `as` yields null and the crash only appears at runtime, on the first field write. The integer values also feed the recorded fight stream the client replays. So for each renamed member I want its value and its factory mapping to match what the old name meant, not just a compile.

`GetSpecialParam` also fails to build. It returns `specailParams[index] + specailParamsGrow[index] * skillLevel` from a method declared to return float. The arithmetic is probably carried out in a wider type, so I'll add an explicit `(float)` cast. The value stays as the existing formula computes it, and the early `return 0` path is left alone. Other files will still need a look afterwards. Anything else that names `NodeType`, `NODETYPE` or the old `SkillKind` members must be moved over too, including the entity's act-state handling that the cast-end logic touches.

For tests, beyond a clean build I'd pin a few behaviours. A normal skill cast should emit an `Attack` node, then `Damage` nodes, then an `AttackEnd` node, each created as the right class. The relive skill should emit a `FightNodeRelive` for the revived target. The lifesteal-style heal should emit its damage node one heartbeat later, as it does now. `IsManualSkill`, `IsCircleSkill` and `IsPassiveSkill` should return the expected values for one skill of each kind. A `HurtOrHeal` skill should be accepted against both an enemy and an ally.